The shared WPF helper library that the Reflector licence class depends on now goes by the Squirrels name. This class still refers to the old Zaltefen-prefixed namespace and types, so it no longer builds against the library. It needs to use the new names, and its licence and trial behaviour must stay exactly as it is today.

Right now `ReflectorLicense` imports `ZaltefenWPFObjects` and derives from `ZaltefenProgramData`. When it records the trial start it goes through `ZaltefenConversion.ConvertDateTimeToString`, and it reads the stored date back with `ZaltefenWPFExtendedFunctionality.TryParseDateTime`. Those helpers now live under the Squirrels names (`SquirrelsWPFObjects`, `SquirrelsProgramData`, `SquirrelsConversion`, `SquirrelsWPFExtendedFunctionality`), so every one of these references has to move. I could keep the old names working with `using` aliases or thin forwarding classes. That would hide the rename and leave two names for the same thing, so I'll point the class straight at the new types.

The logging calls through `Zaltefen.Logger` are a separate matter. The `Zaltefen` namespace still exists for logging, so I leave those calls alone and don't rename them by reflex. This is purely a rename: the conditions, the dates and the calls around the trial logic stay untouched. Other classes that still use the old helper names probably need the same update, and that still needs a look across the solution. A test only needs to confirm that the class compiles against the renamed base type and that the existing licence tests give the same results as before.